When a user edits a pit's chamber size in the choice dialog and types something that is not a valid number into one field, saving the dialog wipes that field back to the struct's default. The field should keep its previously stored value while the other fields still update. That way a typo does not silently erase a stored dimension.

Today `UpdateXmlObject` in both dialogs builds a fresh struct for each shape case: `Rectangular_struct_mm`, `Circular_struct_mm`, `Custom_area_struct_sqm` and `Extended_struct_mm`. It fills only the fields whose text parses and then writes that struct back. A width like "12.5" fails `Int32.TryParse`, so the width stays at the new struct's default, and the old 300 is lost. The fix is to start from whatever the choice property already holds, read through the same `PropertyInfo`. When nothing is set yet, it falls back to a new struct. That way unparsed fields keep their old values.

I apply this to all four cases in both forms and update the doc comments that describe the old behaviour. Because the existing object is mutated in place, the test should check the values, not only the reference. The test sets width 300 and length 400, types "12.5" and "450" into `txt1` and `txt2`, and asserts that width stays 300 while length becomes 450.